Two printing bugs need fixing. Binding a plain DataSet after a DataViewManager still applies the old view's row filters, so records silently go missing. Printing a single non-DataSet table with AutoMasterMode set to AsVariables never ends. Both should print the bound data correctly.

When DataSource is a DataSet, both binding paths set m_oDataSet but leave m_oDataViewManager alone. If a DataViewManager was bound before, its reference probably survives and its DataViewSettings, such as an Orders RowFilter, keep filtering the new DataSet. I'll clear m_oDataViewManager in both DataSet branches rather than trying to reset its settings, since the new source has no views of its own. A test should bind a filtered DataViewManager, print, then bind a fresh DataSet and check that the filtered-out rows appear again.

In the record-advance handler outside design mode, m_MasterSourceEnumerator only moves for AsFields or None. With AsVariables on a single table that is not a DataSet, nothing advances it, so IsLastRecord probably never becomes true and the print loops. The AsVariables exception should only hold when m_DataSource is a System.Data.DataSet, so I'll skip the advance only in that case. A test should guard against endless pages and expect the first customer as the page variable, then every customer as a table row once, then the end of the table.